This is a small readability cleanup in the installer engine; behaviour should stay exactly as it is. In the verification loop, the resolved absolute path of each manifest row lives in a one-letter variable, which makes the long prefix, size and hash check hard to read. In the prepared-content loop, a temporary variable is used only once to pull out the relative path. Both spots should read more plainly.

In the verification loop, each manifest row's path is checked with SafeRelative and against the case-insensitive seen set. It is then combined with root, normalized with Path.GetFullPath, and stored in `p`. That single letter is then used four times in one long condition: the StartsWith check against root plus the separator, File.Exists, the FileInfo length against row.Bytes, and Hash against row.Sha256. I want to call it `fullPath` so the condition says what it tests. The expression, the comparisons and the exception message all stay the same. I am not reordering or splitting the condition, because the short-circuit order matters: the file has to exist before its length and hash are read.

In the prepared-content loop, `output` holds outputs[index] only so that "Path" can be read from it on the next line. I will read the property directly off outputs[index] into `relative`. Nothing else in the loop body uses `output` after that, so dropping it changes nothing. Both edits are renames or inlinings inside method bodies, with no change to signatures, so no other files need updating. Existing tests should still pass unchanged. The useful checks are that a sibling directory such as "Game2" is still rejected by the prefix test, and that a size or hash mismatch still raises "Installed file failed verification".